The SQL editor's completion data provider no longer builds against the shared libraries it uses. That blocks the editor and its new tests, which drive completion, find/replace and other editor jobs. The provider should compile and behave as before: a parameterless provider falls back to a generic database type, and function and column completion keep working.

SQLDataProvider's parameterless constructor chains to the typed one with TDSN_TYPE.Unknown. It names the function list entries through the full Garrevex.Data.FunctionHelp.FunctionInfo path. After a dot, it calls SQLParser.FindSQLNearlyPosNew with currentSQL passed by ref. These three spots probably no longer match the current declarations. The enum seems to offer DSN_OTHER as its catch-all member. The parser seems to return the located SQL through an out parameter. The function help type is reachable under the shorter FunctionHelp name. I want to confirm each of these against the declarations before editing, not assume them.

The fix is to follow those declarations, not add shims back. DSN_OTHER is the nearest match to "unknown database", so the default constructor keeps its meaning. Switching to out also means currentSQL no longer needs a value before the call. After a dot, the code still reads it only when the parser returns true. A test should build a provider both ways, parameterless and with a DSN type. It should check that function names are offered when that catalog is on, and that typing an alias followed by a dot resolves the alias's columns from the surrounding FROM clause.